Every click on the help button rebuilds the help catalog from the help folder, even though the keyword list and the topic-opening handler only use what the first click loaded. The drop-down should reuse one catalog for the window's lifetime, so repeated opens stay cheap and consistent.

Right now ShowHelpIndex constructs a new HelpCatalog over SDConfiguration.HelpDirectory on every call. The TopicChosen handler is wired only once, when helpIndex is first created, so its lambda captures the catalog from that first call. The entry list is cached separately in helpEntries, also filled from the first catalog. From the second click on, the new catalog is built and then barely used. Its Entries are ignored in favour of the cached list, and its PageAddress is never reached because the handler still points at the first instance. That is wasted work and two sources of truth for the same data.

I'll replace the helpEntries field with a lazily created helpCatalog field and assign it with ??=. The handler and Prepare then share one instance, and I pass catalog.Entries directly. If Entries recomputes on each access instead of caching, this could cost more per click than the old cached list. That needs a look in HelpCatalog, but it is probably loaded once. A test should check that opening the drop-down twice builds the catalog only once and that a chosen topic resolves through that same catalog.